Tests can't set up card level data today, so there is no way to check card upgrades. The piece requirement, the gold cost per rank, the top level, and whether an upgrade is offered all come from the spec_card_level table. Tests need to load those rows the way the game does, so this upgrade logic gets covered.

The GameData test helper already seeds the other spec tables, for example card data through MNSpecData.instance.PushCardDataDic and options through Option. Nothing fills MNSpecData.instance._specCardLevelList, though. That leaves GameUtils.GetNeedCardCountForUpgrade, GetGoldCostForUpgrade and CheckUpgradeCondition with no level rows to read. I'll add a helper that takes the rows as a JSON array. It wraps them as {"result": ...} and parses them with JsonUtility into PacketDataSpecCardLevel, which matches the server packet. Then it adds a SpecCardLevel keyed by Level, copying Level, Piece and Cost1 to Cost4, the way SetSpecCardLevel reads them. Parsing real row JSON keeps the tests close to production input, which building SpecCardLevel objects by hand would not.

Rows that leave out fields, such as a final row with only Level and Piece, should parse with zeros. A duplicate Level would throw from Add, which I think is acceptable in test data. The tests should pin down several cases. The piece count must come from the row for the card's level, and the cost column must match the card's rank. An upgrade should be offered only when both pieces and gold are enough. It should be refused at the last row and at the MaxCardLevel option.